The main menu's code uses misleading local names. The value returned by the gamepad lookup in the input map setup is called `playerNum`, but it holds a device index, not a player number. Every option handler stores the screen it is about to show in a variable called `_play`, even when that screen is instructions, level select, game over or the buy screen. The underscore prefix also makes these read like fields. Readers misread what the code does. I want names that say what each value is, with menu behaviour left exactly as it is.

In SetupInputMap, the menu asks InputManager.Instance.FindDevice for the device named "gamepad" plus Game.Instance.Player1ControllerIndex. It stores the returned int in `playerNum` and passes it as the first argument to seven BindCommand calls. The comment above says only player 1's gamepad drives the menu. So the int identifies an input device, and the player is already fixed by Player1ControllerIndex. Calling it `playerNum` suggests a player slot, and someone could easily pass it where a real player index is expected. I'll call it `gamepadDevice`, which matches what FindDevice returns and the "gamepad" prefix it is built from.

The option handlers share one pattern. Each plays the "menuclick" sound (except On_Option3_Select, which reads SaveData first), creates a Gui screen object, and hands it to GUICanvas.Instance.SetContentControl. Every one names that object `_play`, whether it is a GuiGameOver, GuiGameOverPurchase, GuiLevelSelect1, GuiInstructions or GuiBuyScreen. The name was probably copied from the handler that starts gameplay and never changed. It is wrong for these screens, and the leading underscore is the usual C# marker for a private field, so a reader may look for a class member that doesn't exist. I'll use `screen` everywhere, since each handler builds the next screen to show.

I considered more specific names such as `instructions` or `buyScreen`. They read slightly better on their own, but the handlers are parallel, and one shared name keeps them easy to compare and copy. The type name on the same line already says which screen it is. I also considered merging the repeated "create screen, set content" pair into a helper. That would be a structural change, not a naming fix, so it stays out of this work.

Scope matters for the edge cases. Each `_play` is a local declared in its own method or branch block. The two in On_Option2's if/else branches and the one in On_Option6's branch are in separate scopes, so using `screen` in each causes no clash. I need to check that no enclosing class member is already called `screen`, because a local with that name would hide it. The if/else branches and the try block around the ReadData call in the game-over path keep their structure and order. Only the identifiers change. `gamepadDevice` is declared and used inside SetupInputMap alone, so nothing outside that method refers to it.

Nothing else needs to change. These are method-local names, so no other file, serialized data or binding key depends on them. The strings "gamepad", "menuclick" and "playerscore" stay the same. After renaming I'll search the file for any remaining `_play` or `playerNum` so none is left in a branch I didn't touch.

A test for this is mostly a guard against behaviour change. The project has to build. The menu should still respond to D-pad and stick up/down and to A on player 1's controller. Each option should still open the same screen class as before, with the same sound and save-data read. If there is a way to check which control ends up on GUICanvas after each On_OptionN_Select, that is worth asserting for each handler and each branch.